Several flows in the app behave wrongly. Login needs two taps of Entrar: the first only records the device session and leaves the user on the login screen, and the session is recorded even when the password is wrong. The player's retry timer never runs. Non-SBT channels jump to the backup link instead of retrying the main link with a new token. Confirming a channel number never plays the SD link with this list's own credentials. Leaving the guide loses the player's backup link, channel name and user. Back is swallowed on the login screen. The wanted outcome: one tap logs in, and each of these flows works as users expect.

Right now FazLogin asks the service for the active MAC of the typed user. If there is none and no error occurred, it inserts a session for this device and stops. Validation and the jump to ActivityMosaico sit only in the else branch, so the user has to tap again. The session is also written before the password is checked, which leaves a wrong-password attempt holding the device slot. I want a single flow. The session is inserted only when there is no MAC, no error, and ValidaUsuarioPackAdulto accepts the credentials. Then the same tap goes on to validate and open the mosaic. If the MAC lookup failed, the user gets a toast saying the session could not be checked, and nothing else happens. The service calls block, so I'll run them with Task.Run inside an async FazLogin. I'll read txtUsuario and txtSenha into locals first so the values can't change under the awaits.

On the login screen, OnKeyDown returns false for Back, so the key does nothing. The release-session test needs to log in, press Back, and end up on the login form again, so Back should fall through to base.OnKeyDown.

In ActivityFullScreen the timer is created and wired to t_Elapsed but never started, so none of the count-based retry logic ever runs. I'll start it in OnCreate and stop it in OnDestroy, so a closed player doesn't keep ticking. Only SBT is meant to fall back to llink_hd2. Other channels should replay llink with the next token, so the final replay condition becomes count < 2 or the channel is not SBT. When the channel isn't SBT the code calls Finish, and it needs to return right after so it doesn't go on and replay. The fallback branch must not keep reloading llink_hd2 once it is already the current _link. An SBT player started without any llink_hd2 should close instead of trying to play a missing link; I need to check that the count path really gets there. A swallowed exception in PlayVideo gets a toast so the user knows the channel is unavailable.

Confirming a channel number relies on the list credentials. Intent_PasswordList, the second list pair, the usuario_lista_global/password_lista_global pairs and sd_hd are never read from the intent. They need reading so the SD link's global placeholders can be swapped for this list's own user and password. The guide round trip also drops data. ActivityFullScreen has to send llink_hd2 and NomeCanal to ActivityEpg, and ActivityEpg has to send llink_hd2, NomeCanal and Usuario back when Menu or Back returns to the player. Otherwise the fallback link and the SBT check are lost.

The tests should pin all of this down. One tap logs in and records the MAC. A failed login leaves the MAC out of the data file. Release-session is reached after a real login and Back. TV BRASIL retries with t=2 while SBT moves to the backup link, and Enter then replays the main link with t=1. SBT with no backup link lands back on ActivityLogin. Channel confirm with sd_hd=SD plays the channel's own stream with the list password. That needs a LinkSD entry in the sample channel data that uses the global LISTA/SENHA placeholders. The guide return carries llink_hd2, NomeCanal and Usuario. Finally, the exit dialog must reappear after the user answers Não.